A new player's saved active deck can hold a card they do not actually own. After the tutorial, every card in that deck should be owned, because a player should never go into battle with a card they have not unlocked. Right now the level-1 character unlocks only cover swordman, gunner, giant, cavalry and huntress, so the orc axe has to be unlocked by hand.

The level-1 unlock design data (read through DesignHelper.GetDesignUnlockNewCharacterByLevel(1)) gives SWORDMAN, GUNNER, GIANT, CAVALRY and HUNTRESS. The default deck in EQUIPPMENT_SLOTS.SOLDIER_CLASSES probably also includes the AXE class. That would explain why the menu job test has to call UnlockCharacterCard for an orc axe before it can drag cards around. I could change the default deck to hold only owned cards, or grant the axe somewhere in the tutorial flow. I would rather fix the design data so the level-1 unlock list includes AXE. The unlock list is the single source of what a new player owns, and a special case in the tutorial would drift away from it.

In the design data test, the level-1 list should now end with AXE, in the same order as before. The existing check that the level-15 cumulative unlocks cover all of ALL_AVAILABLE_CHARACTER_CARDS.CHARACTERS should still hold, but it is worth re-running. The menu job test can then drop its manual unlock and use a plain Menu(). The tutorial test should assert that all five slots of the saved deck 0 map to soldier classes in PlayerData.Instance.UnlockSoldierKinds. That pins the actual guarantee, not just the data.